The DateTimeType values that pick how a time is packed into bytes have inconsistent, misleading names. There is mixed casing (Hms), "HHSS" for what is really hours and minutes, a misspelled "TimeSpane", and "yyMM" for a full date-time. This makes it easy to pick the wrong wire format. Rename them so each name plainly says which fields it encodes, with no change to the bytes on the wire.

Here the time-period struct writes StartTime then EndTime, each through ConvertToByteArrayV2 with DateTimeType.Hms, and Read decodes them in the same order with ConvertToTimeSpan. The code is fine. The trouble is the vocabulary. Across the structs the enum mixes casing and abbreviations, and some names mislead. HHSS is used for hour and minute layouts. TimeSpane is a typo for what is probably the same hour-minute form. yyMM is used where a full year-to-second stamp is parsed. I am settling on uppercase field initials: HMS, HM, YMDHM, YMDHMS and Y. Before I fold HHSS and TimeSpane into HM, I need to confirm that their encodings are really the same, so that no device's format changes.

In this file only the two Write calls, the two Read calls and the comment naming the format need to change. Start must still come before end. The enum definition in FormatConvertHelper and every struct that names the old members have to move in the same pass, or the build breaks. Tests should round-trip a period through Write and Read, and compare the produced bytes with the current output for HMS, HM, YMDHM, Y and YMDHMS. That proves the renaming leaves the wire format unchanged.